When the main tab service's ribbon groups change, the tab's action groups vanish from the ribbon. Only the service's groups stay visible. Whenever that collection changes, the tab should show the service's ribbon groups together with the action groups built at startup.

At initialization the code builds a list of TabActionGroup instances, mainGroups, and adds them to TabGroups. It then subscribes to mainTabService.RibbonGroups.CollectionChanged. The handler, RibbonGroups_CollectionChanged, rebuilds TabGroups from mainTabService.RibbonGroups alone and raises the property change. Any later add or remove in that collection therefore drops the action groups that were added at startup. The fix needs a reference to those groups that outlives initialization, so I am keeping mainGroups in a field, actionGroups. The handler will then rebuild TabGroups as the service groups, cast to object, followed by actionGroups.

I chose to reuse the already-built list because re-running the whole group-building query on every collection change would be wasteful. It could also create new instances and lose bindings. The new order puts service groups first and action groups last. That may differ from the order at startup and needs a quick check against how TabGroups is populated earlier. The cast to object assumes TabGroups is typed as a list of object, which should be confirmed. The handler only works if actionGroups has been set before the subscription, and the assignment does come before it. A test should add an item to RibbonGroups and assert that TabGroups still contains every action group plus the new ribbon group.